After a de-superheater is shown on the sizing page, the Brand dropdown stays disabled, even when a control valve is later brought up. Users cannot change the brand for that valve. Brand should be enabled again whenever control-valve controls are enabled.

The enabling routine turns back on cboSizeUOM, cboFluidType, cboFluidName and the pipe-size combos in pnlService, but never cboBrand. Something else disables cboBrand when a de-superheater is shown. So once the brand is switched off, a later control valve leaves it off. I'll enable cboBrand next to cboSizeUOM in the same try block. As the existing comment warns, a missing control there stops everything after it and the empty catch hides that. So the name must match the real control, or fluid and pipe controls would silently stay disabled too. The event-side code that enables the service-condition controls also needs to set cboBrand, enabling it only when G_iProductType is not 108. I take 108 to probably be the product type that should keep brand locked.

The test helper SizeOnPage currently sets the brand's SelectedIndex directly, which gets around the disabled state. It should go through Choose like the other lists, so a disabled brand fails the test. A test should show a de-superheater and then a control valve, and check that Brand can be chosen.